This report configuration no longer compiles. Its date-grouping switch uses database-engine names that the shared SQL generator's engine enumeration apparently no longer has: the Pervasive and MS SQL OLE DB variants, MySql and the Access OLE DB variant. The group-filter default also uses a "None" value that the group-filter enumeration probably no longer offers. The file needs to build again against the current enumerations. Each engine should still get the same SQL dialect, and a new report should still default to no group filtering.

Right now `DatabaseImplementation` is switched on members named `SqlOleDbPervasive`, `SqlOleDbMSSql`, `MySql` and `SqlOleDbMsAccess`. The `GroupFilterMode` property defaults to `GroupFilterMode.None`. The sibling configurations are being moved to `SQLServer`, `MySQL`, `MsAccess`, `NotDetected` and `GroupFilterMode.NoGroupFilter`, so the enumerations have probably been consolidated and this file is stale. I will rename in place and not add any mapping layer or aliases, because every other configuration takes the same direct approach. The `ObtaTia.DocumentLibrary.ConfigurationSections` import also appears to be unused, so I am dropping it. I still need to confirm nothing here resolves through it, for example `ProtectedGroupFilterSection`.

The part that needs judgement is the first case group. With no Pervasive member available, I am pairing `NotDetected` with `SQLServer` for the CONVERT/FLOOR dialect. Another configuration already treats `NotDetected` the same way, so this keeps behaviour consistent. It does mean an undetected engine now gets SQL Server syntax here and not the Access default. The comment about Pervasive sharing the SQL Server dialect no longer matches the case labels and needs a look. `MySQL` still maps to the MySQL subquery. `MsAccess` still falls through with `default` to the Access subquery, so unknown engines other than `NotDetected` behave as before.

For the default value, `NoGroupFilter` stands in for `None`. The description and data-source checks in related classes compare against `NoGroupFilter`, so a freshly created or deserialized report with no stored mode should still skip group filtering. A test should build the query for each engine value and each `DisplayBy` and check the returned date expression and chosen subquery. For `NotDetected` it should expect the SQL Server form. A second test should confirm that a default-constructed configuration reports `NoGroupFilter` and adds no group-filter text.